During a match, each player's details circle shows no fitness. The fitness part is built as a text field, but it should be a gauge that drains as the player tires. The gauge should start full, so players can see at a glance who is flagging.

In MatchScene the PlayerDetails prefab gets a Text component on every child part, PlayerFitness included. The match controller is also changing so that UpdateView sets the fitness from each player's freshness every frame. It does this by fetching an Image on Details/PlayerFitness and setting its fillAmount. A Text there would give no Image, so that lookup would break. I am taking PlayerFitness out of the Text loop and giving it its own Image component. The other parts, including PlayerLevel, which SpawnSide now fills with the card level, stay as Text.

I start the fillAmount at 1 so a fresh figure looks full before the first view update. Whether the fill shows as a bar probably depends on the Image's fill type and sprite, and that still needs checking. A test should confirm that PitchHolder/HomeN/Details/PlayerFitness carries an Image. It should also check that the fill tracks the player's freshness after some time has passed.